The game tests repeat `bean.GetComponent<BeanFollower>()` in many places. They use it to reach the stalk and cherry blossom prefabs, to stop the spawner's coroutines and to check whether it is still enabled. The repetition makes the tests noisy and harder to read. It also spreads one lookup across the whole file, so any change to where that component lives means editing many lines. The tests should fetch the spawner once during setup, the same way they already hold the vine, bean, Pete and camera follower. Test behaviour and assertions should stay exactly the same.

Right now the test class caches several handles in its constructor: the `GameManager`, the main vine `Trail`, the bean (the vine's `PlayerPtr`), Pete's transform, and the camera's `FollowTarget`. The `BeanFollower` on the bean is the exception. Every test that needs it calls `bean.GetComponent<BeanFollower>()` inline. That happens in the stalk growth test, the blossom pickup test, the hit test that instantiates two stalks, the fourth-hit end-screen test (which both stops its coroutines and asserts it is disabled), and the blossom animator speed test. The repeated call is the only thing that makes these tests stand apart from the rest.

I'll add a `spawner` field next to the others and assign it in the constructor right after `bean` is resolved. That way it comes from the same object every test already relies on. Each inline lookup then becomes a reference to `spawner`. I chose the name because the tests mostly use this component as the source of the stalk and blossom prefabs. Another option was a small helper that instantiates a prefab at a position. I'm not taking it, because the call sites differ: some keep the returned instance and some don't, and one test uses the component for `StopAllCoroutines` and `enabled`, not prefabs. A plain cached field covers every use without adding an abstraction.

One subtlety is timing. The constructor calls `Run(0.1f)` after gathering references, and the field is set before that, so it captures the component as it exists at startup. This matches the current behaviour only if the component on the bean is never replaced during a test. The tests disable it and stop its coroutines, but nothing in this file destroys or re-adds it, so a cached reference should point to the same object the inline lookups found. The end-screen assertion `Assert.False(spawner.enabled || ...)` still reads the live `enabled` flag through that reference, so it keeps its meaning. `pete.GetComponent<Player>()` is used only once, so I'm leaving it inline.

This is a pure refactor of the test file, so no test's expectations change. It needs no new test of its own. The existing suite pins down what matters: stalks stop growing after `GrowLength`, touching a blossom bumps `BlossomCounter` and shows "| x1 |", two hits leave "| Life | Life | Empty" with `Lives` at 2, the fourth hit disables the spawner and player, and the blossom `Animator` speed follows `SpeedModifier`. If all of these still pass, the substitution is faithful.

Alongside this I'm tidying the console runner's loop. It currently calls `Level.Screen()` twice per displayed frame, once to compare and once to print, and once the throttle has elapsed it evaluates the comparison on every step, even when it won't print. The runner should instead check the 0.2 second throttle first, render the screen once into a local, and print only when that text differs from the last printed `line`. One difference is that `shown` now resets on every throttled tick, even when nothing is printed. That changes how often the comparison runs, and it can also delay a changed screen by up to another 0.2 seconds, so a short-lived screen may never be printed.